The scene's army section builds the research lab, barrack and defense army dialogs under the building dialog manager. It does not build the spell house's dialog, so tapping a spell house opens nothing. The player then has no way to recharge mana, speed up or cancel a recharge, or choose which spells go into battle. The scene should build the spell house dialog next to the other building dialogs, with working buttons for recharge, remove, finish-now, each battle slot, each slot's remove control and the close button. The manager and the GUIManager should both know about it, the same way they know about the other building dialogs.

Right now this part of the scene creates three building dialogs under `dialogs`, wires each button by path with `Click`, and then sets the manager's private `_dialogs` through reflection from `GetComponentsInChildren<GUIBuildingDialog>(true)`. After that it registers research, barrack and defense with `g.addGUIElement`. The new spell dialog component reads its children by path in Awake: Mana/Production, NoProduction, RechargeButton/Cost, Battle/Slot0..n. Its public click handlers still have to be hooked to buttons, and the scene is where every other dialog's onClick gets wired.

I'll make it with `Make("SpellDialog", typeof(GUISpellDialog), ...)`, setting `_type` to `DIALOG_TYPE.SPELL` in the setup callback, the same way the defense dialog sets its type. It has to be created before the reflection call that collects `_dialogs`, because otherwise the manager never sees it. Recharge, remove and finish-now go to `clickInRecharge`, `clickInRemove` and `clickInFinishNow`. The close button goes to `hide`. The battle slots loop to `SpellEquipped.MAX_SPELLS_EQUIPPED`, which is the same bound the dialog uses for its `_slots` array, so the paths match. Each slot and its "/Remove" child get a lambda. I copy the loop index into a local first so every lambda keeps its own slot and not the final value of `i`. The spell book rows are built and wired inside the dialog's own Awake, so the scene doesn't touch them.

Last, the spell dialog joins the array passed to `addGUIElement`. A test should check four things. Each Slot i click calls `clickInSlot(i)` with the right index, not the last one. Each Remove click calls `clickInRemoveSpell(i)`. The manager's `_dialogs` contains the spell dialog. The GUIManager holds it as well.